Several page classes under SelmeLio.Views have a private async helper whose name is misspelled as "perfirmAsync". The misspelling makes the code harder to read and search. The helper and every call to it should use the correctly spelled name consistently across the views.

In this page, perfirmAsync(string txt, int func) is called from Entry_Completed with code 11, and from TapGestureRecognizerSC_Tapped and TapGestureRecognizerDZ_Tapped with codes 23 and 24. The same misspelled private helper also exists, each with its own body, in several other views, including NewsPage and others with codes 2, 4, 5, 18 and 21. I'm doing a pure rename to performAsync here and in those pages. The signature, the func codes and the call sites stay unchanged, so behaviour stays the same. The callers still fire and forget the Task without awaiting it. I'm leaving that as it is to keep this a rename only.

The helper is private in each class, so nothing outside the page can reference it. It probably is not referenced from XAML either, since it is not an event handler. Still, I should search the project for any leftover "perfirm" so I don't miss a call site and break the build. A successful compile is the main check. A quick tap on the SC and DZ gestures and submitting the entry should confirm the same requests still go out.